When a phone pairs while a status poll is still waiting on PowerPoint, the forced refresh that pairing triggers is dropped, so that phone never hears that it is authorized. Every forced refresh requested during a running poll should still reach clients.

Right now Refresh(force) returns at once when busy is set. A forced refresh that arrives while an ordinary poll awaits controller.ReadAsync() is simply lost. The running poll then calls Apply with its own force value, which is false for a timer poll. A newly paired phone therefore probably gets no pushed state until something later forces one. I don't want to queue or re-run a second read. The read already in flight will produce current data, so it is enough to remember the request in a field, forcePending, OR-ing each caller's force into it before the busy check. The running refresh then applies with that flag once the await completes.

The flag has to be read after the await, not captured before it. Otherwise a request made mid-read is missed. The finally block clears it together with busy. A test should hold the controller's worker on a gate so busy stays true, pair a second device, release the gate, and assert that the new client receives authorized true.